The Taldalor locate button always searches the virtual map belonging to the TARGET_WR OS, whatever OS window actually holds the button. Pressing it should open the map and run the "taldalor" search on the OS that the button's own program runs on, as the other locate buttons should.

Right now the locate handler plays the locate bip and then looks up PrgVMap three times, each with the hard-coded OSTarget.TARGET_WR. It checks IsOpen(false), calls Execution when the map is closed, and then calls StartResearch with CRDManager.C("taldalor", true). On any other OS, the press acts on another OS's map. The same pattern of a fixed target (guardian, OTHERS, Supercomputer, or no argument at all) shows up in the sibling locate handlers, so they get the same fix.

I'll pass the program's own osTarget to all three lookups instead of the constant. Caching the PrgVMap in a local would be tidier, but I'll keep three lookups so the handler matches its siblings. The open-then-search order stays the same. With the constant gone, the IFSCL.Core.Characters using looks unused, so I'll drop it after a quick compile check. A test should press the button on two different OSes and confirm that only that OS's map opens and receives the "taldalor" search.